The Anguished enemy's spawning and cleanup of corrupted tiles has to call Unity's own object Instantiate and Destroy, whatever its enemy base classes happen to expose. A swipe must still place a corrupted tile on the target's cell, and death must still clear those tiles.

Right now Anguished calls Instantiate and Destroy without qualification. On swipe it clones EffectPrefabs[0] at the target cell, parents it to that cell, sets the CorruptedTile's OurCell and adds the clone to TileEffects. On death it destroys every non-null entry and then resets the list. Both calls depend on name lookup through the EmpowerDemonEnemy chain finding UnityEngine.Object's static methods. That is probably no longer dependable as the base types change, and a same-named member higher up could silently take the call or break the build. Dreadknight has the same pattern in its death loop, its pull-of-the-void tile replacement and its swipe visuals, so it needs the same treatment.

I could add a forwarding helper to the base class or a using alias. Writing UnityEngine.Object in full at each call site is explicit and touches nothing else, and it keeps the two enemies consistent.

Nothing else about the behaviour should change. Null entries are still skipped, and the whole GameObject is still destroyed, not just its component. A test should check that a swipe leaves a CorruptedTile child on the target cell with OurCell set. It should also check that death destroys every tracked tile and empties the list, and that a second death call does no harm.